The auditing and unit-conversion behaviour for bills has gaps in its test coverage. Two cases are unguarded. The first is a sale bill whose detail lines carry no product. The buy-price, sale-price, sale-price-exceed, reference-cost and superior-stock-limit auditing reasons should let that bill pass without going to the database. The second is a quantity converted into assistant units when one unit has a rate of zero. The conversion should still show the leftover fraction in the smallest rated unit. Tests should pin both behaviours so a later change cannot quietly break them.

The production code is meant to behave correctly here already. What is missing is a guard, so I am only adding tests beside the existing auditing fixture. The reasons come from an `AuditingReasonsManager` built with `null` and are fetched through `GetAuditingReason`. Each one is an `AuditingReasonBase` that I can configure through `DBFactory`, `ReasonEntity` and `Data`.

For the price and stock reasons, I cover `BillPtypeBuyPrice`, `BillPtypeSalePrice`, `BillPtypeSalePriceExceed`, `BillReferenceCostEquals` and `SuperiorStockLimit`. A detail line with quantity and prices but no product cannot match any price or stock row, so each check should return false from `Execute` and produce no dto. I loop over the five reasons and give each one the same bill type (`SALE_VCHTYPE`) and the same product-less detail list. I set `ReasonValue1` to a price field name, because the sale-price reasons probably read it. Including the reason name in each assert message shows which reason broke. The factory answers with the fixture's database helper. I expect the interesting property to be that the check returns before touching it, but I should confirm what that helper does when it is queried. If it happily returns empty results, the test proves the outcome but not the absence of a query.

For the unit conversion I call `ConvertAssistant` on a `PTypeAsBillAppService` constructed with `null`. I pass 25.5 across a box of 12, a piece of 1 and a set with rate 0. The expected text is "2box1.5pc". That means two boxes, the remaining 1.5 kept on the piece unit, and the zero-rate set contributing nothing. It must not divide by zero or swallow the remainder. This pins the ordering of units and the formatting of the fractional part, which I should keep in mind if the formatting is ever localised.

Both tests need extra namespaces in the test file. `Assistant` and the app service probably live under the bill models and the bill public-service common namespace, so I import `TelriDor.Web.Models.Bill` and `TelriDor.Web.BillPublicService.Common`. No other file should need to change.